The sheet-format naming code holds the short-side and long-side format parts in variables called arg1 and arg2. Those names say nothing about what they hold, which makes the format string hard to follow. They should say which side each part comes from, with no change in behaviour.

Right now the method calls GetFormatByShortSideLenght with the smaller of oSheet.Height and oSheet.Width times 10.0, and calls GetFormatByLongSideLenght with the larger one. Each call also updates a ref argument: fprefix for the first and formatSeparator for the second. It stores the two results as arg1 and arg2 and returns fprefix + arg1 + formatSeparator + arg2. The comment gives the examples "A3.1" and "A3x3A4", but anyone reading the return line has to look back to see which value is which side. I'm renaming them shortSideFormat and longSideFormat. That fits the tidy-up of names in nearby code, such as length to width and validParts to invalidParts.

This is purely a rename. The order of the calls, the ref side effects and the order of concatenation all stay the same, so the output is identical. The early "A6" return is not touched. No other code needs to change, because these are locals. If there is a test, it should keep checking that 29.7 x 84.1 cm still gives "A3.1" and 29.7 x 63 cm still gives "A3x3A4".